In the shared button-press animation handler, the pressed image sits in a local called BetManagerImage, even though the handler runs for any image button, including the close button. The name suggests only the bet manager is handled. This misleads readers, so the variable should say what it holds.

AnimateButtonPressEffect casts the sender to an Image and names it BetManagerImage. It then reads that image's Name to target the storyboard children, and reads Canvas.GetTop and Canvas.GetLeft to work out the offset press position. The guards that follow mention both the bet manager and closing, so the handler clearly serves more than one button. The local name is just a leftover that reads as if only one button is meant. I will rename it pressedImage, which describes the sender whatever it is. I prefer that to something tied to a particular button.

This is only a rename inside one method. Nothing public changes, and the behaviour stays the same, including the as-cast that has no null check. I am doing it alongside similar misleading-name cleanups elsewhere, such as the ToggleButtonVisibility parameters. No new test is needed beyond confirming that the build passes and that pressing each image button still animates.